When a player climbs through several score bands in one round, only the first level-up banner stays on screen for the full countdown. Every later banner disappears at once and its flag is saved straight away, because the countdown has already run out. Each new band should show its banner for the same full duration as the first, and then save that band's flag once, so players actually see every level-up.

Today `CountDown` lowers `timeLeft` by `Time.deltaTime` while `time`, the whole-second part of `timeLeft`, is above zero. Once `time` reaches 0 it stops. `ShowLevelUp` keeps the `s2` banner up until that happens, then sets the key in PlayerPrefs, hides `s2` and bumps `temp2`. Nothing ever puts the timer back. For "g1" the banner gets the full `timeLeft`. When the next band such as "g2" starts, `temp2` is reset to 0 and `ShowLevelUp` runs again, but `time` is already 0, so the flag is saved and the banner hidden on the same pass. The existing comment says as much.

The fix is to restart the timer at the moment a flag is saved, inside `ShowLevelUp`, right after `temp2++`. That way every caller benefits, and I don't have to reset the timer in each band branch of the update chain. I won't hardcode 5 seconds. `timeLeft` is a public field that may be tuned in the inspector, so I'll record its starting value in `Start` in a private field next to where `time` is first set. After a save I restore `timeLeft` from that value and recompute `time` from it. If I only set `timeLeft`, the `time > 0` test in `CountDown` would still see 0.

`CountDown` only runs while a band's flag is unset. After the reset, the timer probably sits at its full value until the next band begins, so no time is lost between bands. I'll update the comments on the shared timer, on `CountDown` and on `ShowLevelUp` to describe the restart. A test should cross two bands in one round and check, for each band, that the banner is still up and the flag still 0 partway through the countdown. It should then check that the banner is hidden and the flag is 1 once the countdown ends, and that the banner stays hidden afterwards.